The safe update sometimes reports 0 rows and skips work it should do. The "is an update needed?" check runs before the transaction, so it cannot see rows that the setup scripts or the initial system-key insert would make matchable. It also cannot see anything that happens in between. The decision to skip should reflect the data the update would actually run against.

Today InternalExecuteSafeUpdateAsync calls IsUpdateRequired on the plain connection with a null transaction before anything else. If that returns false, it returns an UpdateSynchronizerResult of 0 straight away. Only after that does it count the ceiling, open the transaction, run setup work and possibly call AttemptInitialSystemKeyInsert. So when the matching rows only appear through the setup scripts or the key insert, the early check never sees them and the update is skipped. The check also reads outside the transaction, so its view can go stale. The sibling relationship class has the same flaw, and I am fixing it in the same way there.

I'll move the IsUpdateRequired call inside the transaction, right after the key insert and before GenerateUpdateSql. I'll pass trans.UnderlyingTransaction and its connection. Because the early check no longer runs first, I call SetupModel up front. GetMaxUpdateCount probably depends on the model having been set up by that earlier call. The ceiling is still counted outside the transaction, and I'll keep a comment saying so.

Returning from inside the using block leaves the transaction uncommitted. I still need to check what that means for the key insert. A test should cover data that matches only after the key insert: it must report a real update, not 0. A test with nothing to update should still return 0.